Under Mono, device threads that start up during the port scan build their debug windows on their own threads. Text can then be laid out on two threads at once, which corrupts the text renderer's memory. Every device window should be made on the main thread, so that text layout happens on one thread only.

Today the Program startup instantiates the databases and then starts DevicePortScan and EmailAlertThread. Nothing on the main thread exists yet that device threads could marshal to. CreateDebugForm builds its form on whichever device thread calls it. The form stays without a handle until it is shown, but creating it and its text boxes still lays out text off the main thread, and under Mono that runs at the same time as the main window's own layout. So I need a handle-bearing control that belongs to the main thread. It has to be created with CreateControl before the scan starts, because InvokeRequired and Invoke only work once the handle exists. I'll expose it as Program.MainThread. The main form itself is probably not built that early, and depending on it would tie the device code to one window.

CreateDebugForm then invokes itself through MainThread when InvokeRequired is true. It also returns early if a form already exists, which cuts down on needless marshalling. A synchronous Invoke can deadlock if the caller holds a lock that the main thread wants. FillDeviceComboBox had exactly that problem, because the device database raises its events with its lock held, so that call becomes BeginInvoke. A test should remove an unnamed device while the window reads the links and devices under that lock. It should check that the removal finishes within the wait and that the device is gone afterwards.